Property-change events for the device module entity report names like ModuleDocumentation, ModuleConfiguration, ModuleDemoMode and DeviceModuleDevice. Measuring points, devices and other entities report the same properties under their own prefixed names. Listeners that key on the property name need a separate string for each entity. The device module should report plain, shared names (Documentation, Configuration, DemoMode, Device) so one handler works across entity types.

Four setters on this module entity each set the field and call FirePropertyChangeEvent with an EntityPropertyEnum value's ToString(). Documentation, Configuration and DemoMode set Modified = true first. The Device setter deliberately does not set Modified. The enum members carry entity prefixes, ModuleDocumentation and DeviceModuleDevice for example. Elsewhere the same concepts have their own spellings, such as ent_device, MPDocumentationPropertyName and DeviceWiringType. The cause is that the shared enum has grown per-entity names for what are really the same property, so the emitted string depends on which class fired it.

I'll point these setters at generic members: Documentation, Configuration, DemoMode and Device. The measuring point and device classes move onto the shared names in the same effort, and I won't keep aliases. Keeping both spellings would let the inconsistency come back.

Because the event name is the enum's ToString(), this changes the string subscribers receive. Anything that compares against "ModuleDocumentation" or the other old names, or stores them, needs a look and may need updating. The enum itself also needs the new members, and the old ones should probably be removed so nothing still compiles against them. The Device setter should keep not setting Modified.

A test should set each property and check the event's property name equals the plain name with the right old and new values. It should also confirm that assigning Device leaves Modified unchanged.